The curl-based request helper builds bad commands in several cases. When an alternate port is configured and the base URL ends in a slash, the port lands after the path separator and the URL is malformed. The connect timeout is handed to curl in milliseconds, so a short wait becomes a very long one. Temp file paths containing spaces break the argument string. The username and password also appear in the process command line. Requests should reach the right host and port, respect the intended timeout, work from any temp folder, and not carry credentials in the arguments.

Right now the alternate-port branches build the address by plain concatenation: url + ":" + AltPort + quote, and BaseUrl + ":" + AltPort + quote + Module + addquote. If the configured URL already ends with "/", the colon and port end up after that slash and curl gets a path instead of a port. I'll trim any trailing slash before adding the port and then append a single "/" before the module. What quote holds is unclear from here; it probably is the separator, but to be sure the port form is right I'll use a literal "/" in those branches. The non-alt-port branches keep their existing form.

The curl arguments have three separate problems. --connect-timeout takes seconds, but timeoutInMilliSeconds goes in unconverted. I'll divide by 1000 and round up with (ms + 999) / 1000, so a sub-second value becomes 1 and not 0, which curl could treat as no limit. The -d @file and -o file paths go in bare, so a temp directory with spaces splits them. I'll run both through QuoteArgument, putting the "@" inside the quoted value for -d.

For credentials, -u puts user:password into pInfo.Arguments, and that same string goes to the command line and through MaskSecrets into the log and console. I'd rather keep them out of the arguments entirely than rely on masking. curl reads a config file from stdin with -K -, so I'll write a user = "..." line to StandardInput after the process starts and then close the stream so curl sees EOF. That needs UseShellExecute = false and RedirectStandardInput = true. Inside the quoted config value, backslashes and double quotes must be escaped, backslash first so the quote escapes aren't doubled. The write must come after the null-process check and before WaitForExit. Any other place that starts curl with stdin probably needs the same review.

Tests should check alt-port URLs with and without a trailing slash, including module paths, and timeout values such as 1, 1000 and 1500 giving 1, 1 and 2 seconds. They should cover temp paths containing spaces, confirm the logged command line no longer contains the password, and confirm that a password with quotes or backslashes still authenticates.